The client UI tests keep re-implementing the same plumbing. Each test class has its own private helpers for opening an MDI child form from a main-menu handler, clicking a toolbar button through the form's own handler while answering MessageBoxes, picking a row in a chooser dialog, and reading a column out of a grid's DataView. The month-end test in this file does it inline twice. The copies have already drifted. One finds the new child with Last() and another with Single(), and one passes a null sender where another passes the form. The tests should share one way of doing these steps, so each test reads as the user actions it checks.

In this file, `OpenAndTurn` invokes the menu handler on `main` and takes `main.MdiChildren.OfType<T>().Last()`. It pumps `Application.DoEvents()` and then wraps `Modal.Click` in `Modal.Run` with `DialogResult.Yes` to get the MessageBox texts. The ledger part of the month-end test repeats the open step with `Single()`. It opens the account chooser with a null sender, sets `dgAccount.CurrentCell` to row 0 by field name and invokes `dgAccount_DoubleClick`. It then clicks `tbAccountItemAccountQuery` by looking up the ToolBar field and building the `_ButtonClick` name by hand. Other test classes hold near-copies of the same steps as private `Open`, `Click`, `Choose` and `Report` methods, so the cause is duplication rather than a single bug.

I am moving these steps into the shared `Modal` helper as `Open<T>`, `Click(form, toolBarName, index, answer)` and `Choose(form, handler, row)`. Grid column extraction goes into `TestData.Rows`. The alternative is to keep per-class helpers and only tidy this file, but that leaves the drift where it is. The copies already differ in how they pick the form and in what sender they pass. A shared helper settles each of those choices once.

There are edge cases to check. The shared `Choose` is probably modelled on the other files, which find the grid with `Controls.OfType<DataGrid>().Single()` rather than by field name. So I need to check that the account chooser has exactly one DataGrid. The ledger handler used to get a null sender and will probably get the form now, so `btnAccountSearch_Click` must not depend on the sender. `OpenAndTurn` relied on `Last()`. If the shared `Open` uses `Single()`, any test that opens a second form of the same type before turning would fail, and I need to check that. I also have to confirm the default answer for `Click` matches the old `Modal.Run` default, and that passing `DialogResult.Yes` still reaches the confirmation prompts.

The assertions should not change: the turn still moves `CompanyAccountMonthDate` forward one month, the history ledger query shows no MessageBox, its remarks are "期初余额" then "销售", and row 1's balance is 1300.0. If these still pass after the rewrite, the shared helpers behave like the inline code.